Dates read from imported files are parsed with the server's culture first, so an ambiguous date like 03/04 can come out month-first on some servers and day-first on others. Imports should read such dates day-first consistently, whatever culture the server runs under.

Today ParseDate calls DateTime.Parse under the current culture. It falls back to the exact _allowedDateformats under the invariant culture only when that parse throws. Those formats are day-first with slashes, or dashes with full English month names such as "5-March-2021". An ambiguous value like 03/04 almost never throws, so the exact formats never get a say. The result then depends on the host's day/month order.

I'll flip the order. TryParseExact with the invariant culture runs first, and DateTime.Parse stays as a fallback for inputs that match no exact format, returning false when it throws. I'm keeping the fallback rather than dropping it, so odd but valid inputs still import. The sibling ParseDate elsewhere needs the same reordering, and its doc comment has to change too. The paid-date update there should use ParseDate instead of DateTime.TryParse so it is consistent. Tests should pin 03/04 to 3 April under a month-first culture, check that "5-March-2021" still parses, and check that an unparseable string returns false.